Calling DeleteChild(null) on AUTOSAR domain objects is meant to clear every child, but today it stops after the first branch. On this class only the short name fragments are removed, while LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Other classes with the same pattern misbehave the same way. A null call should clear all children, so that cascaded deletes leave no orphaned data behind.

Each settable child in DeleteChild is guarded by "objectToBeDeleted == null || matches child". Null therefore satisfies every guard, but each branch ends with an unconditional return. A null argument runs only the ShortNameFragments branch and leaves. This matters because the cascade step calls objectToBeDeleted.DeleteChild(null) on a child before marking it IsDeleted, so grandchildren survive. I'll keep the early return for a specific object, because once a match is found the remaining comparisons are pointless. For null, I'll let execution continue, making each return conditional on objectToBeDeleted being non-null. Restructuring into a separate "clear all" path would duplicate the list of children, so I'll avoid it. The stale comment that describes the old null behaviour also has to go.

One edge case is the four lazily created, read-only reference properties. They have no branch, so null still never touches them. For a non-null argument they still fall through to the exception. I need to check that when null runs the last branch, the method ends there and does not drop into that exception. Sibling classes that use if/else-if chains need the same fix, and they must become separate ifs. Tests should cover two cases: DeleteChild(null) clears all seven settable children, and deleting one specific child leaves the others untouched.